On devices set to a locale that uses a comma as the decimal separator, such as Polish, the game reads its decimal config values wrongly or fails while loading them. Item stats like fire rate and wave spawn frequencies come from XML files. These must load the same on every locale, so players outside English-style locales get the intended game balance.

The XML loaders for shop items and levels call Single.Parse and float.Parse with no format provider. The parse therefore follows CultureInfo.CurrentCulture. Values such as fire rates, spawn frequencies, wave start times, gun frequencies, radii and gun positions are written with a dot. Under a culture like pl-PL that dot is probably not read as a decimal point, so a value like "0.3" either throws or comes out as the wrong number. The fix is to pass CultureInfo.InvariantCulture to every float parse in both loaders. That matches how the data files are written. Forcing the process culture at startup would also work, but it would change formatting for the whole game. The int.Parse calls look harmless for these values, so I leave them alone. The test command parser in Commands has the same kind of float parsing and needs the same treatment.

For the test, I add to the start-screen test: save the current culture, switch to pl-PL, and start the game again through Harness.Start with fresh prefs. It then checks that the anti_infantry_gun level 0 fire rate is 0.3 and that level 0's first day, second wave has a spawnFreq of 3.5. The culture is restored in a finally block so other tests are not affected.